Several tutorial and guide screens cannot be driven by touch. In the built prefabs, the tutorial touch button's m_button is a plain node with nothing wired to it. The how-to-play message and the how-to-play screen have nothing that reacts to a tap, so a player cannot move past them. The guide's page buttons also accept presses as soon as they appear, even though the guide means to enable each page after a second. Tapping through the tutorial should work the way the game intends, and scripted play should be able to reach these screens.

Right now the prefab builder gives TutorialTouchButton a bare Button node made with C.Node<Button>, and nothing listens to its onClick. TutorialHowtoPlayMessage and TutorialHowtoPlayScreen get their RectTransforms, text and images but no clickable component at all. Each component has an OnButtonClicked handler that nothing ever calls. That is why a tap on these screens does nothing. It also means tests that tap by button name cannot reach them.

For the touch button I'll switch to C.Button with button.OnButtonClicked as the listener. That matches how the other scenes now wire their panels, where C.Button takes a name and a handler. The message and the screen are whole-surface touch targets rather than child nodes. So I'll add a Button straight to their own game objects and hook OnButtonClicked there, instead of making a separate child that would need its own size. The screen already carries an m_blockLayer image. I should probably check that the Button still gets raycasts with that layer on top, or decide that the block layer is the graphic meant to catch them.

The guide pages get the opposite fix. Each m_guides[i] starts non-interactable, because the guide makes each page pressable after about a second. If the prefab leaves them interactable, a fast double tap can skip a page before its delay runs out. I still need to confirm that the guide code really sets interactable back to true, or the pages would stay dead. A test should tap through the how-to-play message and screen by their onClick and check that the tutorial advances. It should also check that a guide page ignores a tap right away but accepts one after the wait.